The warning section of the client agent cannot fetch several alerts the service already offers: today's birthday members, a shop's abnormal stock, e-commerce orders returned offline, and shop bills still missing a dealer return. Client screens need these to show store staff timely warnings. The task is to expose these four queries through the agent so callers get each result back as a DataSet.

The Warning class in the agent wraps calls to the FGS service. Its existing methods, such as GetUnfinishedCheck, take a compressed byte array back from the service, return null when nothing comes back, and otherwise decompress the bytes into a DataSet. The four warning queries I need are not wrapped yet, so client code cannot reach them. I will add GetBirthdayVip, GetExceptionStock, GetKS_ReturnByOffLine and GetShopNoDealereturn. Each calls the matching WarningGet… operation on Service.GetFgsService(), passing the shop ID and, where needed, a shop date, a date range or a user number.

I will keep the usual null check and decompress with RegentZip.ZIP.DecompressDS. That is the helper the other agent wrappers added alongside these use, even though GetUnfinishedCheck uses Decompress2DataSet. It keeps the new wrappers consistent with each other. These calls depend on the service proxy having the four operations, so the service reference probably needs regenerating along with the server side. That still needs a look. A test should pin down two things: a null buffer yields null rather than an exception, and a normal buffer returns a DataSet whose tables match the service's output. I should also check that the date parameters reach the service unchanged.